After a successful firmware upgrade the program should keep running, but it can die right after the upgrade. The restarted firmware HTTP server may fail to bind its port, which is probably still held by the server that just stopped. It should then quietly not run instead of ending the program.

Today the firmware HTTP server calls BindSocket on the parsed address and port and ignores the result. If the port is still held by the instance that just stopped, which keeps it until its Run polls again, the new server carries on unbound. Probably a later socket call then throws and ends the process. The same setup path already treats a failed bind as "do not run" earlier on, so I set shutdown when BindSocket returns false here too. That matches the existing pattern, and I prefer it to retrying the bind or throwing a clearer error.

The upgrade test already checks the success message and the firmware version change in the device log. It should also check that the program log has no "Unhandled exception" entry. I expect an unhandled-exception handler elsewhere writes that text when the program dies; I still need to confirm the exact wording.